The FEA System component keeps its finite element system in a member field that outlives each solve. Each solve already builds a fresh model and hands it to its output, so the component should not retain its own copy. It also should not create an unused model at construction.

Today FESystem is a field of MillC_FEASystem, initialised with a new RStatSystem when the component is constructed and then replaced with another new instance at the start of every solve, right after presys.Clear(). The comment there already says each solve outputs a model of its own so iterations do not overwrite one another. Keeping the reference on the component works against that intent. It keeps the most recently solved system alive between solves, allocates a throwaway model up front, and makes the system look like shared component state when it is really per-solve data.

I'll delete the field and declare FESystem as a local at the point where it is currently reassigned. The rest of the solve code should compile unchanged as long as nothing outside that method reads the field, which I still need to confirm. presys stays a field because it is cleared and reused, so I'm not touching it. A test should solve twice and check that the two outputs are distinct objects and that the first is unchanged after the second solve.